The dialog classes in the LetsYoControls namespace use misleading or inconsistent names. In the Yes/No dialog, the Yes button and its click handler are named as if they were an OK button. Event handlers name their sender parameter "om" instead of the usual convention. A method parameter in the base dialog starts with a capital letter. Anyone reading or extending these dialogs has to work out what each name means. Please tidy the naming so it matches what each item does and follows standard C# conventions, with no change in behaviour.

Right now YoYesNoDialog keeps its "Yes" button in a field called okBtn, wired to a method called okHandler. That handler sets DialogResult.Yes. The names were probably copied from YoOKDialog, where okBtn and okHandler are correct. In the Yes/No dialog they mislead: a reader sees "ok" and expects DialogResult.OK. The handlers in YoOKDialog, YoYesNoDialog and the cancel dialog all call their first parameter "om", which says nothing. The conventional name is "sender". In the YoDialog base class, addButton takes a parameter named "Btn". Capitalising it makes it look like a type or property, not a local.

I'll rename the Yes/No dialog's field to yesBtn and its handler to yesHandler, and update the closing comment to match. I'll rename every "om" parameter to "sender" and change "Btn" to "btn" inside addButton. YoOKDialog keeps okBtn and okHandler because those names are accurate there. I'm only renaming, not restructuring. Sharing one handler or adding a mapping from button to result would be a larger change with its own risk.

Everything renamed is private, protected-parameter, or a local name, so callers outside these classes shouldn't be affected. The protected addButton keeps its signature apart from the parameter name. I should still check that no subclass refers to the old names, for example through reflection or named arguments. Behaviour must stay identical: the button order, the DialogResult each button sets, and ByPassRightKey being false. A test should confirm that selecting Yes, No, OK and Cancel still produces Yes, No, OK and Cancel.